The XSL compose routine raises its errors with bare numeric codes written inline. These cover failure to read the input, an invalid XSL document, a failed transformation and a general compose failure. That makes the codes hard to audit and easy to let drift from the rest of the project. I want these codes to come from the project's shared error-code definitions. Callers must still receive exactly the same codes and messages as they do now.

Right now each catch block in the compose routine, apart from the one that rethrows Excepcion, builds an Excepcion with a message plus the underlying e1.Message, and passes a literal code: 13002 for reading the input, 13003 for an invalid XSL, 13004 for a failed transformation and 13000 for the outer catch-all. Excepcion instances already thrown pass straight through via the catch that rethrows them. The problem is only the literals. Someone searching for where a code is raised, or checking for collisions, has to grep numbers instead of names. I'll point each throw at a named member of Constantes: CodigoErrorAccederDatosEntrada, CodigoErrorDocumentoXSLNoValido, CodigoErrorTransformacionXSL and CodigoErrorComponerDatos. I won't introduce a local enum or private constants here, because that would just create a second place for codes to live.

This touches no other code file, so the Constantes members are probably already defined elsewhere. I still need to check that they exist under these names and hold exactly 13002, 13003, 13004 and 13000. Callers or logs may match on the numbers. The message text and the control flow stay as they are. A test should force each failure path (unreadable input, malformed XSL, a transform that throws) and assert that the resulting Excepcion's code equals the old value.